The preference identifiers are being reorganized, and the thermostat's default-display setting is now keyed under a Palladiom-thermostat preference name. Thermostats under a qualifying control station should keep picking up the project's default-display preference, and the project should still build.

When a thermostat initializes its defaults, InitializeDefaultValuesFromPreference reads two project preferences: the setpoint display timeout (Thermostat_Display_Time_Setpoint) and the default display (Thermostat_Default_Display). Both apply only when a ControlStationDevice ancestor exists and its device class passes the thermostat check. Otherwise the field defaults stay. PreferenceInfoType members are being renamed across the codebase, and the default-display member becomes PalladiomThermostat_DefaultDisplay. So this lookup has to point at the new member, or it will stop compiling once the old name is gone.

I could keep the old name as an alias in the enum. But other call sites are being moved to the renamed members directly, so I'll do the same here rather than leave two names for one setting. I still need to check that the renamed member keeps the same underlying value, since saved projects probably store preferences by that value. A test should build a thermostat under a qualifying control station with a project default-display preference set and confirm the value is applied. It should also confirm that a thermostat without such an ancestor keeps its field defaults.